Double-tapping a slot in the ADV view is judged wrongly. The gap between the two presses is turned into seconds with the physics step instead of the real frame time. Also, a slow second press resets the timing, so a third quick press is not treated as a double tap either. The double-tap window should follow actual elapsed time, and any press should start a fresh window.

Right now the frame gap (frameCount - _pushFrameCount) is multiplied by Time.fixedDeltaTime and compared with TAP_TIME_SPAN. That only matches reality when the render rate equals the physics rate, so the window grows or shrinks with frame rate. Using Time.deltaTime measures the gap with the current frame's duration, which fits the render frames being counted. It is still an estimate, since it assumes every frame in the gap took as long as this one. Summing real time with a stored timestamp would be more exact. I keep the frame-count approach for this fix so the stored state stays the same. The non-double-tap branch sets _pushFrameCount to frameCount and then immediately overwrites it with 0. Zero makes the next press measure against frame 0, so once frameCount * Time.fixedDeltaTime reaches TAP_TIME_SPAN it can never count as a double tap. I drop that reset so the slow press becomes the new reference. Tests should check that two presses within TAP_TIME_SPAN are a double tap at different frame rates. They should also check that after a slow press, a quick third press counts as a double tap.